The monitor's blind-reset and initialise buttons need an automated end-to-end check. Today nothing confirms that a blind reset writes the expected display flags, or that initialise reloads the controller, drops back to the first tab and disconnects. Without that check, regressions in these disruptive operations could go unnoticed.

I'm adding a test alongside the existing parameter tests, using the same Program.Connected harness that seeds PV values. I start with 3008 at 1 and 3510 at 0. Both buttons ask for confirmation, so I queue a Yes answer before pressing Button_blind_rese. After that I read 3008, 3510 and 310E through getPV and expect "0", "1", "1". I then queue another Yes and press Button_rese.

After initialise, the form should keep only TabPage1 and SerialPort1 should be closed. To show the controller was actually reloaded, I reconnect with Button_COMconnect and read the same three flags again. They should be "1", "0", "0", which I take to be the controller defaults rather than the blind-reset values. The reconnect needs a PerformClick instead of Press, probably because it is a plain button with no confirmation dialog. I still need to check that the simulated controller really resets on initialise, and that TabPage1 is the correct name for the first tab.